The designer has no way to compare this framework with the framework on another server, so differences cannot be reviewed and copied across from inside the app. Users need a Compare frameworks pane they can open from the main window. Opening it a second time should bring the existing pane forward rather than stack a duplicate.

The main window already opens document panes through OpenDocumentPane. It has a pattern for template groups: OpenTemplateGroupPane builds a view model from CurrentProvider and hands it to a pane. The compare module now exists as CompareFrameworksView, a RadPane whose view model takes the FrameworkDbProvider. Nothing in the window opens it yet, so I need a public entry point, DoOpenCompareFrameworks, that a menu or command can call.

The comparison works against a connected target and keeps checked-element state, so a second copy of the pane would only confuse things. Before creating one, I look through paneGroupDocumentHost.Items for an existing CompareFrameworksView. If I find one, I set IsSelected and return. Otherwise I build a fresh view model from CurrentProvider. Whatever menu item or command calls this still needs wiring, and I should check that. A test should confirm that invoking it twice leaves exactly one pane and that the second call selects that pane.